The persistent-data calls in the social rewards graph still pick their store with `PersistentData.DataType.Int` and `PersistentData.DataType.String`. `DataType` is meant to say how long a value lives, not what kind of value it is. In this graph the two ideas are mixed up: a boolean reward flag is written with "Int".

Each read and write here should name the lifetime its data needs. Reward flags and counters in the "Default" collection must survive a restart. The "Settings" strings should use the short-lived store. Players must not be offered or granted the same reward twice, and each read must find what its matching write stored.

Each relay in this graph builds its locals and passes a `PersistentData.DataType` into a uScriptAct persistent-data node. `Relay_In_3` and `Relay_In_8` use the "Default" collection with `DataType.Int`. `Relay_In_17`, `Relay_In_19` and `Relay_In_32` use the "Settings" collection with `DataType.String`. `Relay_In_25` and `Relay_In_27` call `SetPersistentDataBool` with `true` into "Default", also with `DataType.Int`. `Relay_In_3` holds bool locals, so it is probably the matching bool read.

The root problem is that the value kind is already fixed by which node is called (`SetPersistentDataBool`, the int and string getters). So `DataType` adds nothing as a type tag and is wrong for bools. What the nodes need from it is which store, persistent or temporary, the key goes to. The neighbouring graphs are moving to `DataType.Persistent` and `DataType.Temporary`. This graph has to do the same, or it probably stops compiling once `Int` and `String` stop being meaningful members.

One option is to keep `Int` and `String` as aliases for the two lifetimes. That would keep the old names alive while they silently mean something else, and the next reader would be misled. Another is a blind rule: `Int` becomes `Persistent` and `String` becomes `Temporary`. That happens to fit every call in this file, but the other graphs show it is not a rule. In `LoadoutController` and `MoreGames` some former `String` calls become `Persistent`, and one "Default" string read becomes `Temporary`. So I choose per call.

Here the "Default" entries get `Persistent`: the rate key written in `Relay_In_25`, the flag in `Relay_In_27`, and the reads in `Relay_In_3` and `Relay_In_8`. These are reward-claimed markers and counters, and losing them on restart would re-offer rewards. The "Settings" string reads in `Relay_In_17`, `Relay_In_19` and `Relay_In_32` get `Temporary`, matching how `MoreGames` treats its "Settings" read. I still need to check where those settings values are written, to confirm that writer targets the temporary store too.

The main edge case is pairing. If a key is written under one lifetime and read under another, the read quietly returns its default. For the bool flags that means a reward that looks unclaimed forever. So the writes in `Relay_In_25` and `Relay_In_27` must share a lifetime with every read of the same key, in this graph and in any other graph touching those keys. The default values passed to the getters stay as they are, and so do the collection names. Beyond this file, the other generated graphs and their `.uscript` sources need the same per-call decision. The uScriptAct persistent-data nodes and any `ClearPersistentDataCollection` callers must also honour the new meaning.

A test should cover three things. First, a write then read of the same key and lifetime round-trips for bool, int and string. Second, a `Persistent` value in "Default" survives reloading the store, while a `Temporary` value does not. Third, after the rate-reward flag is set, a simulated restart still reads it as `true`, so the reward is not granted again.